The recent-items navigation component shows no "empty" message when it is given an empty ItemsSource list. It behaves as if items exist and renders an empty content area. An empty list should show the empty-state text, as it already should for a missing source. The favorites component needs the same fix.

Right now NeoNavigationRecentItems.HasItems is true whenever ItemsSource is non-null or ChildContent is set. It checks that a source exists, not that it has anything in it. Because of that, an empty collection takes the HasItems branch in BuildRenderTree, so the empty state never renders. The CSS class builder also adds "has-items" from the same property. The existing comments even call this out. The fix is to change HasItems to require at least one element, using ItemsSource?.Any() == true, while keeping ChildContent as enough on its own. Both the render branch and the class list read HasItems, so changing the property fixes both together. I'll shorten the comments that describe the old quirk.

ItemsSource is enumerated by Any(), so a lazy source would be started once more. That is acceptable for navigation lists. NeoNavigationFavorites has the same presence check and needs the same change. A test should render both components with an empty array and an ItemTemplate, then assert that each one shows its empty text.